The hex record code in the BootLoader namespace, like the other files in the project, has redundant casts and ternaries. Two constructors cast DataLen to int before sizing the Data array. The checksum check returns its comparison through "? true : false". This noise makes the record-parsing logic harder to read. Remove it without changing behaviour.

Both record constructors build Data as an Int16 array sized by "(int)DataLen". They also store DataLen as the record length through Convert.ToByte and add DataLen into Checksum. The verification routine computes ChkSum, shows a MessageBox if the checksum does not match, and returns "(((byte)ChkSum) == Checksum) ? true : false". The ternary only repeats the boolean the comparison already gives. The int cast on DataLen is probably redundant too, if DataLen is already an int or a type that widens to a valid array size. I need to confirm its declared type before I drop the cast, because a float or double would not compile without it.

I am leaving Convert.ToByte on the length alone. It does a checked narrowing, which is a real conversion and not noise. The mismatch message and the 256-minus-modulo checksum formula stay exactly as they are. The same cleanup goes into the related files: casts on integer literals and byte arithmetic, and the enable-button ternary. Tests should pin down two things: a valid record still verifies true, and a corrupted checksum still shows the message and returns false.